Loading a save file whose contents are not save data, such as a bare Hashtable written by someone else, should count as a corrupt save. Load should report failure and the player's data should stay at defaults. Party slots should also report emptiness from their actual members after loading.

Today SaveData.Load decrypts the file and hands it to a BinaryFormatter. That formatter probably builds whatever object graph the file describes before any cast can reject it. So a file holding a foreign type is only caught late, or perhaps not at all. I would rather refuse unexpected types while the file is being read. That means giving the formatter a binder that allows only this game's serializable types plus the primitives, string, BitArray, DateTime, arrays and the generic collections a save uses. Dictionary needs its internal equality comparer type, so that type must also be allowed. Checking the root type after deserializing is too late, because the whole graph has already been built. Any rejection should end up as Load returning false.

DeckSaveData currently keeps a stale serialized isEmpty value. Its OnDeserialized should reset isEmpty to true and then derive it from the members. The party test should mark every slot as filled before saving, so that it probably shows all-minus-one slots become empty after loading. A second test should write an encrypted Hashtable and expect Load to return false with playerName still "".